The "share my ranking" button in the ranking-up popup builds its relay message from a protocol class under the wrong prefix, so it no longer matches the message classes the client builds against. It should send the share-ranking request under the prefix the lobby protocol actually uses.

OnShareMyRankingClicked currently wraps one message in an XDR.IMessage array and passes it to CaramelBehaviour.LobbyRelay. The message comes from MakeMessage with typeof(XXP_LINEDASH_ShareChangedRankingToS) and two fields: "userNo" as the user's number cast to long, and "friendUserNo" as _opponentNo. I only need to point it at XXP_RENVIMEX_ShareChangedRankingToS. The array wrapping, field names and values stay exactly as they are. A compatibility alias or wrapper type would just hide the mismatch, so I won't add one.

This is not a blind search-and-replace. The fairy, mail and profile code moves to the RENVIMEX types, but Scoreboard's result and roulette messages go the other way, to LINEDASH. Every reference has to match the type that really exists. MakeMessage probably fills fields by name, so I still need to check that the RENVIMEX type declares userNo and friendUserNo with compatible types. A test should confirm the project compiles, and that a click relays a message of the new type with both fields set.